Several example views (Gantt, network diagram, team planner) each repeat the same code on the shared sample project: they add a "User guide" task and set progress on tasks 2 and 3. The copies drift apart in order and can slip out of step. Each view should get this setup from one place next to the sample project.

Today the Gantt and network example views each set Requirements (task 2) to 100 percent and Specification (task 3) to 50 percent. The Gantt, network and team planner views each add a task named "User guide" at the end with duration "3d" and predecessor "6SS". Gantt keeps the returned Task in a local doc, probably for later use. Team planner adds only the task and sets no progress. I will put both steps into static helpers on SampleProject. Adding the task returns it, so Gantt can still hold it. I keep the steps separate instead of making one combined "decorate" call, because the team planner needs only the task and must not pick up progress.

Order is the catch. Gantt adds the task first and then sets progress, while network does the reverse. Setting progress by id on tasks 2 and 3 while adding at the end probably does not clash, but I will keep each caller's order as it is. The same cleanup removes the repeated bitmap and paint code into shared Snapshot and PaintAt helpers. A test should check that the rendered PNGs match their earlier output, including that the "User guide" task still starts with task 6.